Initialize-PolicyFailureDomain ignores the parameters it is called with. Whatever a user passes, such as -DisplayName, -Tags, -Id or -PreferredActiveEdgeServices, the emitted PolicyFailureDomain carries only the model's defaults. Because of that, validation also runs against an empty object, and scripts that build a failure domain for later use get the wrong data. The cmdlet should output an object holding the values the user actually supplied.

Right now ProcessRecord creates a new Model.PolicyFailureDomain, casts it to Model.Resource, calls Validate, and then either reports the problems or writes the object out. Nothing in between copies the bound parameters onto the model. The class doc comment even says it constructs the object "with its defaults". The parameters are declared and each has an _XSpecified flag, but that state never reaches the result. The sibling Initialize cmdlets (PolicyExtraConfigHostSwitchProfile and the LB monitor profiles) have the same gap and need the same fix.

After construction and before validation, I'll assign each property, guarded by its _XSpecified flag. The properties are Description, Self, DisplayName, Children, PreferredActiveEdgeServices, Tags, ResourceType, Revision and Id. I'm using the flags rather than assigning unconditionally. That way an unbound parameter keeps whatever default the model constructor sets instead of being overwritten with a null or zero from the cmdlet field, and an explicitly passed null is still honoured. The assignments must come before Validate so that validation sees the real object. I'll also update the summary comment to say the object is built from the bound values.

Tests should cover a few things. With no parameters, the output should match a freshly constructed model. With one parameter, only that property should change. Passing all nine should round-trip each value. Passing a value that Validate rejects should now produce the error path instead of a silent success.